Several source comments still carry leftover working notes, such as "<-- Reflection" after a using directive and the shouted "HIER DIE OPTION AUSLESEN" marker. They say little to a reader. The comments should say plainly what the code does, so the services read as finished, maintainable code.

In this service, the using directive for System.Reflection carries a trailing note, "<-- Reflection", that only repeats the namespace. Inside the scan loop, just before the ParallelOptions object is built with the cancellation token, there is a comment, "=== HIER DIE OPTION AUSLESEN ===". It points at the spot but never says which option is read. The block takes its parallelism from the settings, probably MaxScanParallelism, so the comment should name that setting. The trailing note on the using line can simply go.

The same cleanup runs across other files: markers like "NEU", "HIER" and "jetzt korrekt" become neutral descriptions. I touch comments only. The using directives, the ConcurrentBag batch and the ParallelOptions construction stay exactly as they are. No behaviour changes, so no new test is needed; a build and the existing test run are enough to confirm nothing shifted.